The dialog-stacking code that places visible dialogs at the bottom of the screen keeps its running y position in a variable named height2. The name says nothing about what it holds, which makes the layout loop hard to follow. Give it a name that says what it is, and leave the layout unchanged.

The loop walks the visible dialogs backwards from nVisibleDialogs - 1 down to 0. It starts height2 at Screen.height and subtracts each dialog's height, so height2 always holds the top edge of the dialog being placed. That value becomes the Rect's y, and the x centers the dialog horizontally. The comment's example of three 40-pixel rects on a 600-pixel screen landing at 480, 520 and 560 follows from that. "height2" reads like a second height, which it is not. Calling it top matches how it is used as the y coordinate.

This is only a rename of a local variable. The loop bounds, the subtraction and the Rect construction stay the same, so the behavior cannot change. totalHeight is computed just above, but I leave it alone here. Nothing outside this block refers to the name. A test, if any, would check that the rects keep the same positions, such as the 480/520/560 case.